When a server query infers a new reported mod count, the server's count of unresolved reported mods and its related indicator stay stale. They only refresh when some other update happens to run. The UI should reflect the inferred count right away, so users see accurate missing-mod information.

Right now the query result handler assigns result.InferredModCount straight to Model.ReportedModCount. That writes the model field but raises no change notification. Anything derived from the reported count is computed from it, including ModsHeaderText, the mod count text, and the existing UnresolvedReportedModsCount and HasUnresolvedReportedMods. None of these refresh until the mod list refresh path next runs. I want the assignment to go through one SetReportedModCount helper that updates the model and notifies the dependent properties. I prefer that to scattering RaisePropertyChanged calls at each assignment site. The refresh path that already raises ValidationSummary and ModsHeaderText also needs to raise the two unresolved-count properties, because resolving mods changes them too.

Edge cases: the assignment only happens when InferredModCount has a value, so a null inference leaves the previous count in place. The helper should probably skip notifying when the value has not changed. A test should set an inferred count different from the current one and check that HasUnresolvedReportedMods and UnresolvedReportedModsCount are notified and hold the right values. A related fix in ModItemViewModel raises StatusBrush alongside StatusLabel, so a subscription-only change recolours the "Missing" state.